The UInts list can append items read from a stream and replace a range with them, but it cannot insert stream data at an arbitrary position. Callers who need values from a stream spliced into the middle of a list have to read into a temporary buffer and insert that, which costs an extra copy. Add stream insertion at a given index that returns how many items were actually read. The same capability is wanted on the other primitive lists.

Right now UInts has Append and ReplaceRange overloads that take a Stream, a maxLR limit and a close flag. ReplaceRange truncates and then appends, so there is nothing that keeps the tail and puts stream data in front of it. When startIndex equals _size, insertion is just an append, so I delegate to Append. Any other out-of-range index throws ArgumentOutOfRangeException with the NEGATIVE_OR_SUPERIOR_ARRAY message, as the other range checks do. Otherwise CalcStreamReadItems clamps maxLR for 4-byte items. Reserve then opens maxLR slots at startIndex, and StreamReadItems reads directly into the pinned buffer at pd + startIndex.

The stream can deliver fewer items than maxLR. In that case I remove the unfilled slots with RemoveRange(startIndex + read, maxLR - read) so the tail closes up, and I return read. If the clamped maxLR is zero, the stream still has to be closed when close is true. The other typed lists get the same method with their own item sizes. Tests should cover insert at the start, middle and end; a short stream leaving no gaps; an empty stream with close set; and negative or too-large indexes throwing.